The lightning boss code no longer compiles. Several calls in it pass named arguments that the methods they call do not declare. The particle `Emit` calls for the aura effect use a delay argument name that `Emit` does not accept. The partner's `SpawnTeleportEffect` call uses flag names that method does not have. The same kind of mismatch is showing up in other gameplay scripts. The build needs to succeed again, and the staggered aura bursts and the partner's teleport effect before its takeoff need to keep working as designed.

The boss's ready and landing sequences emit the "LightningAuraEffect" in three bursts. The first burst has no delay. The next two are offset upward with delays of 0.1 and 0.2 seconds, passed by name as `startDelay`. The ground-slam state calls `parent.Partner.SpawnTeleportEffect` with `includeSound: true, followBoss: true`. The compiler rejects all of these because the names do not match the declared parameters. The scripts that share `ParticleEffect.Emit` have the same problem: they pass `givenCount`/`emitCount`/`givenPosition`, `maxEmitters`/`pos`/`cloneSettings`, or `trans`. Those names should become `particleCount`, `position`, `overrides` and `followTransform`. The sensible fix is to make the call sites match the declarations. Renaming the method parameters would be the wrong direction, because other callers probably already use the declared names.

For the `Emit` calls the mapping is direct. The delay argument is `delayTime`, and the values 0.1f and 0.2f and the positions stay exactly as they are. `SpawnTeleportEffect` is less clear. I need to read its declaration and choose the parameters that fit this moment in the sequence: the partner teleports out and is queued into "Takeoff", with its `jumpTime` set to `windupTime`. From the declaration, `isLanding` and `skipLandingStrike` look like the flags this call should set, both to true, so the effect plays without starting a landing strike. The old names suggested sound and following, so I will check that the sound and placement still behave acceptably.

Other files need the same treatment: `SetDelay`, `ChaosInst`, `CreateProjectile`, `IceBurst.CreateBurst` and `DustEmitter.EmitCircle`. One call in `LightningShadow` uses `givenSplitEmis`, which may have no matching parameter, so I may need to drop that argument. The first test is a clean compile. After that I will play through the boss's ready, ground-slam and landing sequences and confirm that the three aura bursts still stagger in time and that the partner's teleport effect appears before takeoff.